The row-editing path of the Folge editor has no test coverage. Double-clicking a row ("Ändern…") opens a different dialog for each kind of row: a movement, an expert fold, or a macro call. None of that is checked today. The test harness also falls short: it can only answer a modal dialog with a fixed DialogResult, so a test cannot fill in a dialog's fields before confirming it. I want the edit dialogs driven end to end so that regressions in how edits reach the source lines and the point parameters get caught.

The test helper module keeps a dictionary named Antworten. It maps a dialog's type name to a DialogResult. When the timer finds a modal form whose name is in that dictionary, it sets f.DialogResult and moves on. That is enough for yes/no style dialogs. It is useless for MovEditDlg or ExpertFoldDlg, where the test has to pick a motion type, type a velocity, rename a fold and replace its code before confirming. So I'm changing the value type to Action(Of Form). The timer then calls that action with the live form. The action can touch the controls and press the accept or OK button itself, which also runs the dialog's own OK handling instead of bypassing it. I need to check whether any existing test stores a DialogResult in Antworten. If so, it has to become a lambda that sets f.DialogResult. I'm also updating the module's doc comment to say that Antworten holds actions.

The fixture oeffneFolge writes a fixed Folge: a start fold and two PTPs. To have an expert fold to edit, I'm giving it an optional aZusatz string that goes in just before END. Existing callers pass nothing and get the same file as before.

The new test ZeileAendern covers three cases in one window, which saves reopening the MDI child. First, I mark row 1, the first PTP, and call handleDoubleClick. The MovEditDlg action selects combo index 1, presumably LIN, sets the first TextBox to 50 and clicks AcceptButton. I then check three things: the row text starts with "1 LIN VB=50[mm/s]", and the point's parameter unit from getParaSrcUnitOfPoint(0) contains both "VB 50," and "#PATH_MOTION". That pins down that the row and the .dat parameters stay in sync. Relying on "first ComboBox" and "first TextBox" in Controls is fragile. Those lookups only see top-level controls, and the order depends on the designer. If that turns out wrong, I'll switch to Controls.Find by name, as I do for the expert dialog.

Second, I mark row 5, which should be the expert fold "Greifer", and double-click it. The ExpertFoldDlg controls are found by name (TbExpertName, TbExpertCode, OK_Button), searching recursively. The code I enter contains a blank line on purpose. The expectation is that the result is named Zange, its child units are exactly "   $OUT[2]=TRUE" and "   WAIT SEC 1", the empty line is dropped, and each line gets a three-space indent. Reading the result back through getMovSrcUnitAt(3) also checks that the fold keeps its place among the movement units. The row number 5 and the index 3 both assume the current row layout, so I need to confirm both against how the Folge lists its units.

Third, a macro call needs an archive containing a macro. I create KRC/R1/Makros/MAKRO1.src next to the Folge file and point mMainForm.mUnzippedPath at that folder. Then I insert a macro SPS row through EditorBase.insertSpsRow with makroType. I cast to EditorBase in case FolgeTextBox shadows the method. Marking the new row 2 and double-clicking it should open the macro. The check is that the selected tab of mActiveMainTabControl is a MakroTabPage. Whether insertSpsRow shows its own selection dialog that needs an answer is something I still need to check. An unanswered dialog falls back to its default button, which should pick the only macro.

Each handleDoubleClick call is asserted True, so a row type that silently falls through fails loudly. The temp folder is left behind, as the other tests in this file already do.